The home-screen tests cover moving the HQ, but only along the confirm path. Nothing checks that declining the move dialog closes it and hides the base icon again. Nothing checks that after a move the map is in the base view, where the move button is unavailable until the player switches back to the current location. These map HQ behaviours should be pinned down by tests.

Today the move test taps m_baseMoveButton, checks the dialog text for the three remaining free moves, then confirms and closes. It asserts the money, provisions and FreeMoveHQ counts on both the client and the server. The repeated-move test's Move helper assumes the move button is always tappable. The scene setup only registers the move button. UIMapEffect is probably what shows the base icon and hides the button's label in the base view, so the setup needs the base/location change buttons, the label child and a Base_Icon with BaseIcon. It also needs UIMapEffect's m_Base_Move_Button and m_baseIcon wired to them. Without that, none of this can be exercised.

In the test, I grab Base_Icon while the dialog shows it. Then I tap noButton and wait until the icon is inactive, which proves "no" both closes the dialog and restores the current location's view. I reopen the dialog before confirming. After the move, I settle and assert the move button is disabled. Tapping m_Base_Change_Button must re-enable it. Move now settles and switches back to the current location when needed, so repeated moves keep working.